Text-box markups come out wrong once they are saved or flattened. A box that should have no fill turns out filled, and going by the other tests, black. The text can lose its red colour. The AcroForm that PDFium creates to hold the box's font is also written without a /Fields array, and readers other than PDFium then complain or misread the file. Saved and flattened text boxes should look the way they did on screen: unfilled, with no border and the text in its own colour. Any form in the output should be well formed.

At present the round-trip test in WriteTests saves a store holding every markup family and reopens it. It only checks that the markups and scales come back the same through Json.Write. That check passes even when the bytes written for a text box are wrong for other readers. The flatten test renders a rectangle and ink and samples a few pixels. It never adds a text box, so a filled or recoloured box goes unnoticed. My guess is that the FreeText annotation is written with a /C colour even when the markup has no fill, and that PDFium reads a /C of 0 0 0 as a black fill. The form PDFium starts for the default-appearance font is probably left without /Fields.

The fix belongs in the writing and flattening path. The tests can't repair anything themselves, they can only pin the outcome down. A FreeText annotation should carry no /C when the box has no fill. Whenever an /AcroForm appears in the output it should also contain /Fields, even an empty one. I will check the document-level code that writes the form, rather than assume it exists.

The tests need to be byte-level and tolerant. In the round trip, reading the saved bytes as Latin1 and requiring that either no "/AcroForm" appears or "/Fields" does covers both cases. For flattening, I add Families[9], the text box. Then I assert white at points that sit inside where the box and its border would be but outside the text. I also assert that some pixel in a band around the text has its red channel over green by more than 100, so the text stays red rather than going black.